When the stored SMTP security setting holds a number that is not a recognised option, the mail settings quietly fall back to no encryption at all. An unknown or corrupted value should instead fall back to opportunistic encryption, so mail is not sent in the clear by accident.

Right now ConfigSmtp.Desde reads c.smtp_ssl and uses Enum.IsDefined to check it against SmtpSeguridad. A defined value is cast directly. Anything else becomes SmtpSeguridad.Ninguno. That choice matters because an out-of-range integer is most likely a corrupted or hand-edited config, or a value written by some other build. Reading it as "no security" is the weakest fallback available. Oportunista is a better default because it still connects to servers that lack TLS but upgrades when the server offers it, so delivery keeps working without giving up encryption where it is possible. I'm not changing the IsDefined guard itself, only the fallback target, and the comment above it needs to say Oportunista instead of Ninguno.

A missing config is a separate case. There cfg or its config is null and a new Config() is used, so its default smtp_ssl decides the mode. That default probably deserves a look to see whether it should agree with the new fallback. Other places that choose a default security mode may also need checking for consistency. A test should feed an undefined number, for example a negative value or one past the last member, and expect Oportunista. Each defined value, Ninguno included, should still map to itself.